The memory "sort images" training screen no longer builds. The shared text/asset parser and the UI helper extensions are moving from the old EvnoRio branding to HeadApp naming, and this screen still uses the old background-sprite reference and the old canvas lookup. The screen should compile again and behave exactly as before: the same framed image slots and the same flying-coin reward animation.

Right now, when the sort screen builds its row of image slots, every frame that is not a spacer (the first and last slots) gets its background sprite from `TextParser.Instance.evnoRioBgElements`. Spacers get no sprite and a fully transparent colour. The parser's background field is being renamed to the HeadApp name, the same way other exercises switch from `CreateEvnoRioButton` and `TP.evnoRioBgElements` to their HeadApp versions. So I only swap the field name here. I keep the spacer condition, the 100×100 size and the colours as they are. Adding a compatibility alias on the parser would keep the old brand name alive, and this rename is meant to remove it.

The second break is in `MakeCoinsFly`. It assigns `coinLeft.GetCanvas()` directly to a `Canvas`. The reworked extension probably now returns the canvas's object rather than the `Canvas` component. So I call `GetComponent<Canvas>()` on the result, and the rest of the coin animation keeps receiving a real `Canvas`. I still need to confirm what `GetCanvas` returns now, and whether it can return null when `coinLeft` sits outside a canvas, because the chained call would then throw. A quick play-through should confirm that the slots still show their frame sprite, that the spacers stay invisible, and that the coins still fly and add up the points.